The studio resources overview for a hybrid studio already shows each studio's WebRTC guest page settings. It does not show the invitation mail template, even though that template can now be edited and saved per studio on the WebRTC guest page. Admins reviewing a studio's resources should see the stored mail template next to the other guest page settings, so they don't have to open the editor.

The overview page model loads each studio's configuration through `_collaborationServerConfig` when the page is requested. It fetches the Teams bot config, the WebRTC client settings, the email sender config and the NDI settings. Each result goes into a public property that the page can render. The WebRTC client page now saves a `WebRtcEmailTemplate` alongside the client settings, and `GetWebRtcMailTemplate(deviceId, studio)` reads it back. The overview never calls that getter, so the template is invisible here.

The simplest fix is to follow the existing pattern. I'll add a public `WebRtcMailTemplate` property and fill it right after `WebRtcSettings`, using the same `DeviceId` and `Studio`. I also need the `BravoTo.Module.HybridDatabaseAccess.Models` namespace for the type. The editor page substitutes `new WebRtcEmailTemplate()` when nothing is stored. The overview keeps whatever the getter returns, so the Razor view probably has to handle a null template, just as it presumably does for the other settings. I still need to check the view and add the display markup. A test could save a subject template through the WebRTC client page, as the new round-trip test does, and then assert that the overview page renders it.